When the built program is launched the way the start command does it, from its own output folder where the graph library Generac.Winforms.Controls.dll exists only as an embedded resource, it may fail at startup. There is no regression test for this. I want a test proving the app starts and stays running in that setup, and reports its error output when it does not.

The existing tests drive the app through AppUnderTest inside the test process. There the graph library probably resolves from the test's own output folder, so a startup that depends on loading the embedded copy is never exercised. The real risk is running GENERATOR_APP.exe under mono from src/bin/Debug/net48, where the DLL is not on disk. I'll launch it that way as a separate process, with the working directory set to that folder, and first assert the DLL file is absent. That keeps the test from passing just because a loose copy happens to be lying around.

A GUI app has no natural exit, so "it started" means it is still alive after a wait. I'll assert WaitForExit(8000) returns false and then kill the process. Standard error is redirected so that an early exit puts the crash text into the failure message. The relative path up to src assumes the usual test output layout, and that still needs checking.